The calculation handlers for two, three, four and five strata are hard to read because the variable names hide what they hold. The adjusted mortality rates are called count1 and count2, although they are rates and not counts. The summed reference deaths are called total, and nothing says which total. Several handlers also declare variables they never use, such as popAtRisk1, totalPopAtRisk and factor. I want the names to say what each value means and the unused declarations gone. The results and messages must stay exactly as they are now.

Each handler follows the same steps. It reads the reference stratum sizes and deaths. It sums the deaths into `total` and shows that sum in the TotalStdMor box. It works out each stratum rate, then the pooled crude rate as `total / totalStdPop`. From there it gets expected deaths for both study populations, the two SMRs, and finally `count1 = SMR1 * stdcombMR` and `count2 = SMR2 * stdcombMR`, which it shows in the AMR boxes and compares to choose a message. The comments in the two-stratum handler already call these values "the adjusted rate". The code calls them counts, and that clash is the main problem.

The declaration lines also carry leftovers. The two-stratum handler declares popAtRisk1, popAtRisk2, totalPopAtRisk and factor. The three- and four-stratum handlers declare totalPopAtRisk and factor. None of these is assigned or read anywhere in the logic I am touching, and they are probably just compiler-warning noise. The five-stratum handler's declaration is already clean apart from count1, count2 and total. I will still search each method to confirm these names are truly unused before I drop them, because removing one that is used would break the build.

The fix is a plain rename. `total` becomes `totalStdMor`, which fits beside `totalStdPop` and matches the txt*TotalStdMor box it feeds. `count1` and `count2` become `adjMR1` and `adjMR2`, which fits the stdMR/SMR naming and the AMR boxes. I thought about leaving the names alone and adding comments, since the two-stratum handler is already commented. But comments do not follow the value into the comparison lines, and the four handlers would still read differently from their own output boxes. I also thought about merging the four near-identical handlers into one method over arrays. That is the real cure for the duplication, but it changes structure and error behaviour, which is far more than a naming fix should risk.

Several things have to stay exactly the same. Each rename is one-to-one inside its own method scope. The zeroing lines stay, such as `adjMR1 = 0; adjMR2 = 0;`, even though they are redundant. The F3 formatting, the `Convert.ToString` of the total deaths, and the strict `>` / `<` comparison on the unrounded doubles must not move. The comments saying the message can disagree with the rounded boxes still hold under the new names. Every variable must be declared in its handler. The five-stratum handler gets adjMR1 and adjMR2 in its main double declaration. In the two-, three- and four-stratum handlers I still need to confirm where those two names are declared, and add them if they are missing.

Edge cases do not change, because no arithmetic changes. A zero reference size still gives Infinity or NaN inside that stratum's rate. Comparisons with NaN still fall through both branches. Exactly equal rates still go to the final else. I have to be careful not to rename across handlers by accident, and not to catch `totalStdPop` or `totalExpMor1` in a search-and-replace on `total`. A whole-word replace limited to each method avoids that.

For a check, I would feed the worked example from the comment into the two-stratum form. Reference deaths 10 and 30 over 1000 and 1000, study sizes 2000 and 500, and 42 observed deaths should give a crude rate of 0.020, an SMR of 1.200, and an adjusted rate of 0.024. I would also assert that each stratum form shows the same boxes and the same risk message as before, including the equal-rates case, for a fixed set of inputs.